When two crossed or overlapping constructs are merged, the start of the merged body is computed from the wrong position. It uses the running merged start index instead of where the crossed construct itself begins. Statements end up dropped or misplaced in the output. The merged body start should follow the crossed construct's own start.

In the merge loop, indexEnd is widened with the crossed construct's End position, and indexStart is presumably widened the same way. nodesEndOffset is taken from crossedFInfo.Root.Nodes.IndexOf(crossedFInfo.End) minus GetEndNodesCorrection. nodesStartOffset does not follow that pattern: it adds crossedFInfo.NodesStartOffset to indexStart, which is the accumulated union start, not where this crossed construct begins. The comment says the body is the intersection, the latest start and the earliest end. So the offset has to be relative to the crossed construct's own Start. Otherwise the merged body's start can be shifted whenever the union start is already earlier than crossedFInfo.Start.

The fix mirrors the end computation: use crossedFInfo.Root.Nodes.IndexOf(crossedFInfo.Start) plus NodesStartOffset, and keep the Math.Max. I probably don't need to touch the union bounds or RemoveZeroAssignment. A test should merge two overlapping constructs whose starts differ and check that the resulting body starts right after the later construct's header. If both start at the same node, the result should stay the same as before.